Some local names in the row-filtering code of MagicRows are misleading or break our C# naming style. The list of incoming filters is called "possibleMap", though it is neither optional nor a map. The rebuilt constant node is called "_TreeNode", a field-style underscore prefix on a local. The criteria rebuild also puts its result in a temporary it then just returns. The sibling markdown and HTML editor components spell their injected runtime "JSRunTime". These names should say what they hold and follow normal casing, so the code reads cleanly. Behaviour must not change.

The method that replaces filters clears `_filters`, turns the incoming sequence into a list, falling back to an empty one when it is null, and adds the list only if it has items. It then resets the bulk-update selection and applies the table sort config if one is given. The list is named `possibleMap`, which suggests a dictionary or a maybe-value. It is neither. It is simply the new set of filters, so `newFilters` fits. In the nested rebuild helper, a local named `_TreeNode` looks like a private field, and a reader may take it for state. It should be a camelCase local, `treeNode`.

`RecreateCriteriaExpressionNodeFromFilter` stores the result of `CreateNodeFromCriteria` in `criteriaNode` only to return it on the next line. Returning the call directly says the same thing. The comment above it still holds: a null for unknown item types passes straight back to the caller. I'll leave the local functions after the return alone, including the depth-first recursion and the two switch mappings, whose `ArgumentOutOfRangeException` arms stay as they are. I could also reword comments or tidy the switches, but that goes past a naming pass and would make behaviour harder to review, so I'm not doing it.

Outside this file, `MarkdownEditor` and `HtmlEditor` each inject `IJSRuntime` as `JSRunTime`. I'll rename that property to `JSRuntime` at its declaration and at every use in `OnInitialized` and `OnAfterRenderAsync`. The property is private, so no other code should refer to it. I still need to check whether any partial or razor counterpart of these classes mentions the old name, since a missed reference would fail to compile. For the MagicRows locals, a rename that builds cleanly has caught every use, because they are locals.

Nothing here should change runtime results, so there is no new behaviour to test. Existing tests should still pin down a few things. Passing null or an empty list clears all filters. A non-empty list replaces the earlier ones rather than appending to them. A criteria request of an unknown type yields null. The node rebuilt from a valued request keeps its value, data type, brewed name and comparison type.